The custom tables dialog's editor should produce descending row headers when the start is above the end and the increment is negative. For example, start 60, end 30 and increment -10 should yield 60, 50, 40, 30. A test should lock this behaviour in so tables that count downward keep working.

Only a test in the Select.Tests.Desktop namespace changes, so I am pinning down behaviour of SelectDesktop.ViewModels.TableCreationViewModel and not changing the view model itself. Whether its header generation already handles negative increments, or loops on a start-not-above-end condition and returns nothing or never stops, still needs a look in that class. I set RowStart to 60, RowEnd to 30 and RowIncrement to -10, then compare the Value of each RowHeaders entry against the exact sequence 60, 50, 40, 30.

I compare the whole sequence rather than just the count, because that pins down both endpoints: 30 is included and start comes first. I construct the view model directly instead of going through the dialog, since only the header logic matters here. The setter order might trigger intermediate recalculation with a positive default increment, so the test uses the natural order a user would follow. That keeps any transient state from hiding a failure.